In survival mode, a coin frenzy that starts after the level has already used up all of its scenario setups never ends. The traffic director stays in the coin frenzy indefinitely, so normal traffic never comes back and the run cannot go on as intended. The frenzy should end cleanly even when no scenario setups are left, and the pickup test should cover that situation rather than one where the setups are never reached.

When a scenario ends, the traffic director checks for survival mode with `scenarioNumber >= scenarioSetups.Length && !coinFrenzy` and, if that holds, puts the scenario state into Hold. Clearing `inCoinFrenzy` and stepping `scenarioNumber` back by one happens only in the else branch. So if the frenzy scenario ends once every setup has been taken, the director goes to Hold and `inCoinFrenzy` stays true forever. The fix is to move that clearing (flag reset plus the guarded decrement when `scenarioNumber > 0`) ahead of the survival check, so it runs whichever branch follows. I prefer this to adding another frenzy exception to the Hold condition, because the frenzy bookkeeping should not depend on what comes after it.

The current pickup test misses this case. Its "Later" scenario has setups at 100000 and 200000, which the ride never reaches, so the else branch always runs. I will change it to a single "First" setup at 20, so the level's only setup is used before the frenzy begins. The test should still show the rocket-part boost, the frozen time of about 1.75 and the shield effect, and then that the frenzy starts and ends with six single coins and no errors. The extra scenario may push timing back, so I will allow 6 seconds to reach speed 120 and up to 60 seconds for the frenzy to end.